Saving a job under a name that cannot be a file name, such as one containing a slash, quietly destroys the job. The old job file is gone, the job in memory already carries the new name and number, and the user sees no error at all. A failed save should keep the existing file and the job exactly as they were, and the error should be shown. Separately, creating a job whose header already counts steps should not throw.

Today btJobSave deletes the file under the old name first. It then writes the new JobNo, StepCount, ScrewCount and Name into JobInfo.Header and only after that opens the new file. With a name like "A/B" the path points into a folder that doesn't exist, so the FileStream probably throws. By then the old file is already deleted and the header is already renamed. The catch only writes the message to the console. The form's fix writes to a temporary file and removes the old file only after that write succeeds. It also restores the saved header bytes in the catch and shows the message in a MessageBox. The test has to pin down all three visible results. The folder's files must equal `before`, the header must still read ("First", 1), and the step manager page must stay current. I queue DialogResult.OK before clicking btJobSave. That probably answers the confirmation and the new message box, but the number of prompts still needs a check.

The Job constructor used to pass Header.StepCount to JobBody over an empty body. With a count above zero it went out of range. That is why StepsOfEveryTypeSurviveReadAndSave built the job with 0 steps and set StepCount afterwards. The constructor now parses the empty body as no steps whatever the header says. So the test can build the job with a step count of 5 directly and drop the later assignment, which also covers the constructor change.